The breadcrumb in the control explorer gets out of step with the sidebar tree. Clicking "Home" in the path shows the home page but leaves the previous sample selected in the tree, so picking that same sample again does nothing. The middle step (Examples, Features or a feature area) does nothing at all when clicked. Clicking a group node in the tree also shows nothing. Breadcrumb steps should move the tree selection to match. Group nodes should open a simple page titled with the group name. Choosing a sample again after navigating away should reopen it.

Right now `ShowSample` builds the breadcrumb itself. "Home" calls `ShowSample(manager.Samples[0])` directly. The middle step's label comes from the sample's type: a `FeatureSample`'s `FeatureName`, "Examples" for an `ExampleSample`, otherwise "Features". It is left out when `NotASample` is set, and its handler is an empty lambda. `sideBar.AfterSelect` only does anything when the node's `Tag` is a `BaseSample`, so a group node is a dead end.

The stuck-selection bug comes from bypassing the tree. Home changes the content but `sideBar.SelectedNode` stays on the sample, and `TreeView` does not raise `AfterSelect` for a node that is already selected. The user cannot get the sample back by clicking it. I could patch the home handler to also set the selection, but then content and selection have two owners. A cleaner rule is that path steps only set `sideBar.SelectedNode`, and `AfterSelect` does the showing. For that to work, group nodes need a page of their own. So `AfterSelect` falls through to a new `ShowGroup` for non-sample nodes, and the group page is just a centred label with the node text. It uses the same styling as the current header label, so I will share that as a small `Page` helper.

With group nodes reachable, the middle step should be the sample's real parent node, not a name guessed from its type. I will find it by walking the tree recursively and taking the `Parent` of the node whose `Tag` is the sample. The shared work of disposing old content, building the path, setting the description and docking the new control moves into one `Host` method, which both `ShowSample` and `ShowGroup` call. The last step still re-shows the sample directly. It is already selected, so going through the tree would not fire anything.

Edge cases:
- The home node is top level, so its parent is null and it gets no group step. Its title "Home" also suppresses the last step, as it does now.
- A sample shown through `ShowSample` but missing from the tree also gets no group step. That includes callers such as the existing test that calls `ShowSample` on an arbitrary sample.
- A group page shows Home plus its own step, with no description.
- Only the immediate parent appears, so deeper nesting is not reflected in the path.
- The path is a dictionary built through the indexer. A group sharing its text with the last title collapses into one step rather than throwing.
- The loading-failure label still applies.

A test should drive the real controls. It should select the budget example node, then click the breadcrumb's second step and check that the tree now selects the example's parent and the content reads "Examples". Next it clicks the first step and checks that the first tree node is selected. Finally it selects the budget node again and asserts the `ExpenseBudget` control is showing, which is the exact case that fails today. The form has to be shown for the tree events to fire, and the steps can be reached through the `BreadCrumb`'s flow panel.